The publish-date lists returned by the content services come out unsorted. A page and its fields that publish at the same moment should still give that date only once, and callers expect the merged dates in ascending order. Both date-listing methods should return a distinct list that is reliably sorted.

Both methods merge owner dates with child field dates by calling OrderBy, then Distinct. The comment says the second Distinct is there to collapse a date shared by a page item and one of its fields. The trouble is that Distinct makes no promise to keep the order of what it receives, and if these queries are IQueryable the provider can drop an OrderBy that comes before Distinct when it translates the query. So the sort is not reliable. The fix is to run Distinct first and OrderBy last, so the sort is the final step and nothing can undo it. I want to keep the single Distinct after the merge, not only de-duplicate each side, because the overlap is exactly between the two sides.

Both methods share the pattern and need the same change. The return type may be IEnumerable or IQueryable, and neither form exposes the ordering; that still needs a look. A test should feed in an owner date equal to a child date, with both sets out of order, and check that the result has no repeats and is strictly ascending.